Casts in the painting code go through object before reaching the real target type, for example when turning a Graphics into a Graphics2D. This is noise that hides what the code does. Each cast should name only its actual target type, and behaviour should stay the same.

Both paintComponent and getPreferredSize turn a Graphics into a Graphics2D by going through object first. Graphics2D derives from Graphics, so a direct downcast compiles. Routing it through object does nothing except hide the real conversion from whoever reads it. A direct cast still throws on a mismatch and still lets null through, and getPreferredSize depends on that. getGraphics returns null until the panel is displayable, and the null check that follows has to keep working. That is why I am not switching to "as": it would turn a wrong type into a silent null and send execution into the fallback branch.

The same pattern turns up in the image helpers, the look-and-feel gradients, the button border, the enum valueOf wrapper, the client-property label arrays and the toolbar button factories, so I am cleaning those up together. The toolbar factory comment says the double cast through object is needed. That comment is wrong, because a direct AbstractButton-to-JButton downcast compiles, so the wording should probably be fixed too. Behaviour should not change, so existing painting and sizing tests are enough. A useful test would check that getPreferredSize still falls back to the JPanel size before the panel is displayable.